The game screen's Draw and Update code, and the particle and tank code that goes with it, carry needless noise: a local that is computed and never used, casts that change nothing, and throwaway temporaries. These clutter the build output with warnings and make the arithmetic harder to read. I want the code tidied with no change to how anything renders, moves or is counted.

Draw computes `seconds` from the elapsed game time and never uses it. The fade overlay casts both operands to float, but once `FadeTimeout` is a float the division is floating point anyway, so the cast on `TextFadeTimeout` can go. In Update, two TimeSpan temporaries only feed `Config.Stats.TimeSpent`, so I can fold them into one expression that still adds only the milliseconds component of `ElapsedGameTime`. This is a readability pass, so I leave what that stat measures as it is. In the particle code, `ElapsedGameTime.Milliseconds` is an int that already converts when multiplied with a Vector2. The double cast inside `Math.Cos` is redundant. The `waveAmplitude` cast is probably redundant too, but I need to check its declared type first. The texture origin already does integer division before the float cast, so dropping the cast keeps the half-pixel truncation. The `(GameComponent)` cast on `Tank.Update` is only safe to drop if the tank's own Update is the same override that virtual dispatch already reaches. I still need to check that it doesn't hide the base method with `new`.

The one real risk is a cast that quietly changes the arithmetic, either by turning float division into integer division or by picking a different overload. A useful check is the fade example from the comment, 500 ms left out of 2000 giving 0.75. I also want to confirm that particle positions and the time stat come out the same as before for the same frame time.